Two problems show up in networked play once a match ends with a give-up. If the host pauses and gives up so quickly that the client receives the pause, the give-up and the menu's end all at once, the client can keep a pause pending that nothing will ever end, even though it should just win and show "Match over". And when the client's player then quits, the host goes back to waiting but is listed under the old match's title and score instead of its own name with no score. Both peers should end cleanly, and the host should be listed as a fresh host.

When a peer's e_Misc state arrives, CNetwork sets CGameTe.m_NewPause to 1 on e_Pause. It clears it on e_None only if the other peer was paused or this one is paused. The states come as a single byte, so if the host's pause and give-up are read in the same pass, e_GiveUp overwrites e_Pause. The client may already have m_NewPause at 1 from an earlier read, but CGameSys.m_Pause is not yet true and m_OtherPeerState is no longer e_Pause. That pending pause then outlives the give-up. I add one more condition: e_None or e_GiveUp drops the pause when m_NewPause is still 1. A pause that is really applied is still ended by the existing rule. The other approach would be to queue every state change, but that reworks the protocol for one race.

The stale listing comes from the two paths back to e_WaitingOpponent: the reject path and the hosting branch after the opponent leaves. Both reset m_OpponentId and OtherELO, but they leave CNetworkSys.m_SessionName and m_Score as they were, so GlobalServerContact advertises the finished match. In both places I clear the two fields to empty, which is how a fresh host lists itself.

In the test, I drop the wait for the client's m_Pause between the Escape and "Give up". The host's keys then go out in one go and exercise the race. PauseBetweenPoints also needs care: an Escape typed just after a menu is held and opens the menu later. A stray delayed menu would break the sequence. So the helper only types its key at e_GS_WaitRestart once CToo.m_SystemTime is at least 1.5 s past CGameTe.m_LastExitMenuTime. I update its comment to say this.

The test should check that both copies reach "Match over" with "sets won 0-1". Then the client quits. The host should step until GetServerList shows entry 0 not Taken, with the name "Hugo Host" and an empty score. That checks the listing comes from the real relisting path and not from a cached entry.